When a spreadsheet import replaces existing rows (for example the store option permissions in STRMTR_COM or the min/max limits in MINMAX_LIMIT), the old records are deleted through the context. The new rows are then bulk-inserted on a separate connection with its own transaction. If the insert fails partway, the delete has already taken effect, and the table is left emptied or half-filled. The delete and the insert should succeed or fail as one unit, so a failed import leaves the previous data intact. Callers that don't need this should keep working as they do today.

Today BulkInsertAll takes a connection string. It creates a fresh DbConnection from the provider factory of dpe's connection, opens it, and begins its own transaction. It then issues one parameterised INSERT per row, using the writable value-type and string properties other than ID, and commits. That transaction is independent of whatever the caller did on the context. The importers delete old rows through dpeSc, and the bulk insert then lives on a different connection. Nothing ties the two together, and that is the whole problem.

I want an overload that takes an already open DbTransaction and runs the inserts on transaction.Connection. Callers can then open dpeSc.Database.BeginTransaction(), do the delete, pass UnderlyingTransaction to the insert, and commit once. Another option is passing the context or the DbConnection around, but a transaction carries its connection with it. Each command needs its Transaction property set anyway, so the transaction is the natural argument. I keep the connection-string overload for existing callers and make it a thin wrapper. It still opens its own connection and transaction, hands that transaction to the new overload, and commits. That way the column selection, table-name trimming and SQL building live in one place rather than being duplicated. The table name is still reduced to its last dotted part with brackets trimmed, as before.

The caller has to make sure the delete actually runs inside the context transaction. Raw SQL issued through the context after BeginTransaction should enlist, but that needs a look in each importer. Both STRMTR_COM and MINMAX_LIMIT import paths must switch from passing the connection string to passing transaction.UnderlyingTransaction, and call Commit after the insert. Because the transaction is disposed through a using declaration, an exception before Commit rolls back the delete too. Any other callers of the string overload keep their current behaviour and can move later.

A test should pin down that when the insert throws partway, the table still holds the rows that existed before the import. It should also show that on success the delete and the insert are both visible. Existing import tests should still pass unchanged with the transactional path.